Monsters only announce their team when their agent info is calculated. Their attack, health, attack speed, movement and ranges are never set, so they fight on meaningless stats. Monsters should get stats from their own config and follow the same field rules as soldiers.

Right now MonsterAgent.CalculateAgentInfo only dispatches the team event, "isEnemy" in the branch visible here. Its comment even states that monster stats are not set there. So m_attack, m_maxHp, m_hp, m_attackSpeed, m_moveSpeed, m_viewDistance and m_attackDistance keep whatever defaults the base Agent gives them, which are probably zeros. SoldierAgent is getting the same block. Attack, hp and attack speed come from its config, and the movement and range values are fixed at 2, 6 and 1. I will mirror that exactly, reading from monsterInfo instead, and fix the doc comment. I could pull the fixed values into the shared Agent, but keeping the two methods parallel is simpler for now. I still need to check whether a shared helper is worth it later.

There is one edge case: m_hp is set to m_maxHp, so recalculating the stats heals the monster fully. I should confirm CalculateAgentInfo runs only once, at spawn. I also need to confirm monsterInfo is populated before this call. A test should pin down that a monster's attack, hp, max hp and attack speed equal its config values, and that the move, view and attack distances equal the soldier's.